Expressions have no way to write a date literal. Users want to write dates such as #2020-01-05 13:45# directly in expression text and pass them to functions like GetYear. When an expression tree holding a DateTime is turned back into text, it should print as a date literal that parses back to the same value.

ValueExpression's ToString currently handles strings by quoting and escaping them and booleans as true/false. Everything else goes through Convert.ToString with the invariant culture. A DateTime value would come out as the general invariant form, which is not a literal the parser can read back. Since I'm teaching the parser to read #...# as a DateTime, the printer needs a matching branch: wrap the value in # and format it as yyyy-MM-dd HH:mm:ss under the invariant culture. That output parses back through DateTime.TryParse with the invariant culture.

One edge case is that fractional seconds are dropped by this format, so round-tripping is only exact to the second. A date-only literal prints with 00:00:00, which is still valid. I'll also update the class doc comment to list DateTime. Tests should check that #2020-01-05 13:45# evaluates to that DateTime and that GetYear works on a date literal. Ideally a test also confirms that printing and reparsing a date gives the same value.